The bridge tests cannot exercise the file picker. When a command opens a modal file dialog, nothing in the test harness can fill it in or dismiss it, so pickFiles cannot be tested for either the chosen-files or the cancelled case. Tests need a way to answer that dialog as a person would, and setting up a page should also capture whatever the window prints when it starts.

Right now the page helper builds a MainForm, shows it, and calls Application.DoEvents once. It does nothing to read what the window printed at startup, so that output ends up mixed into the first real reply. I want the constructor to call Say("") in place of DoEvents so the startup output is consumed. I'm assuming Say pumps messages until output arrives, which I still need to check.

For dialogs I'm adding a static Answer(params string[] entries) that tests call before sending pickFiles. Once the command runs, the dialog is modal and blocks the call, so the answer has to be queued ahead of time. A WinForms Timer set to 200 ms suits this: it fires on the UI thread inside the dialog's message loop. On each tick it looks in Application.OpenForms for a modal form. If there isn't one yet it waits for the next tick. When it finds one, it disposes itself so it acts only once. For each entry it types the text into the editable ComboBox (DropDownStyle.DropDown) and clicks Open. That lets the first entry move into the folder and the second pick the quoted files. With no entries it clicks Cancel. This only works if the dialog is a managed form with those controls, so the test must pin down that picked files come back with path, name, size and index, and that cancelling yields cancel set to true.